Several test classes each carry their own identical copy of a private helper that finds a plugin config entry by section suffix and key. A few tests also inline the same lookup expression. The lookup should live in one place shared by all the tests. Then a change to how sections are named only has to be made once.

Right now this test class defines a private static Setting<T> that searches Plugin.Instance.Config.Keys. It takes the first definition whose Section ends with "| " plus the section name and whose Key matches, then casts the result to ConfigEntry<T>. The test for collapsing half a mined deposit uses it to read MineCollapse Percent. Several other test classes repeat the same helper word for word, and some tests write the whole lookup inline. One test reads SetRunSpeed untyped through BoxedValue. The duplication is the problem. If the section prefix convention changes, every copy breaks separately.

I'll put a generic Setting<T>(section, key) on the shared TestWorld. I'll also add an untyped Entry(section, key) for the BoxedValue case, rather than forcing a cast there. Each class then drops its private helper, and any using BepInEx.Configuration that only the helper needed. Still to check: whether System.Linq is still used elsewhere in this file. The lookup must keep its exact behaviour, the suffix match on "| " and the First call that throws if nothing matches, so the existing tests pin it down unchanged.